Several tests check that files are written with point decimals even when the thread culture uses a decimal comma. Each test sets the German culture by hand and restores it on its own, with slightly different save-and-restore code. I want one shared way to do this so every test switches and restores the culture the same way.

In the FanFoam export test I currently save Thread.CurrentThread.CurrentCulture, switch to de-DE, call foam.Export, and switch back by hand. The finally block then restores it a second time. If Export throws, the culture stays de-DE until the finally runs, and that finally is mixed in with deleting the temp directory. The VTK/Prostar test and the extrude-step XML test repeat the same pattern with their own try/finally. This shared helper, Host.UnderCommaCulture, takes an action, switches to de-DE, and restores the culture in its own finally.

I keep the scope tight. Only the export call runs under the comma culture. The parsing and assertions afterwards run under the caller's culture, as they do now. With the culture handling gone from this file, the System.Threading using is no longer needed. System.Globalization probably stays, since the parsing elsewhere in the file may use it. The test itself should still pin down that every number in the exported points file reads back correctly with invariant parsing.